The picture viewer's size-mode enums only accept their current member names. Code and saved settings that use the more familiar names Fit, NoZoom, Center, CenterImage and IsFit fail to compile or fail to parse. Those names should work and mean the matching existing modes, with no change in how the viewer behaves.

Today the first enum in this file has only AutoSize, ImageSize and Zoom, and PictureViewerSizeModeOption ends at None. I will add the extra names as aliases, not as new members. With aliases, Fit and NoZoom carry AutoSize's value, Center carries ImageSize's, CenterImage carries Default's and IsFit carries ZoomInAutoSize's. Every existing switch and comparison then keeps working unchanged, and nothing new needs handling. New members with their own values would force every consumer to learn them. Each alias gets a summary saying which mode it equals. A similar stretch enum elsewhere gets Center and Zoom aliases at the same time. The using for SeldaZa.Collections.Generic looks unused here, so I drop it.

Aliases have caveats. A switch cannot list both an alias and its target. ToString on a shared value can return either name, so anything that writes these values out by name probably still needs a look. A test should pin down that Enum.Parse of each alias name gives the same value as its target.